In the task list page, the local variables that hold a single task or a logged-in employee's record are all called `prj`, a name that suggests "project" and misleads anyone reading the code. The photo check also keeps a download result it never uses, and it catches an exception variable it never reads, which produces compiler warnings. I want these names to say what the values really are, and I want the unused result and variable gone, with no change in behaviour. The task detail page should use the same naming so the two pages read alike.

In this page, three separate locals are named `prj`. In the event-loading code it holds the first `ByEventV2` in the list, and that value sets `EventName.Text`. In the user-loading code it holds the first `Checklogin`, and it supplies the name, surname and `urlpic`. In `ListViewListTask_Tapped` it holds the tapped item's `ByEventV2`, which gives the arguments for `ListTaskDetialPage`. None of these values is a project. I'll rename the task ones to `task` and the employee one to `userEmp`, and I'll update the nearby comment that names the variable. The photo check assigns `DownloadString` to `result`, which is never read, and it catches `Exception ex` without using `ex`. I'll drop both bindings and keep the call and the catch, because the download only confirms the URL answers and the fallback to "icon.png" should still catch everything.

I'm keeping the change purely to naming. The code also suggests fixing the guards. The employee block checks only for null, so an empty list still makes `ElementAt(0)` throw, and the tapped handler uses an `as` cast that can leave the value null before it is dereferenced. Those are real issues, but fixing them here would mix a change in behaviour into a cleanup, so they need their own change. The blocking `WebClient` download inside an async method is the same kind of separate concern.

The detail page has matching code with the names `getEventName` and `getData`. I'll rename those to `task` and `userEmp` so both pages read the same way. The build should compile with the two warnings gone, and nothing can be tested in behaviour beyond confirming that the event name, user name, photo fallback and navigation arguments are the same as before.